When the query filter editor is put into edit mode without ever being given search controls, clicking a text or reference value in the filter does not degrade gracefully. The click handler assumes an editor provider exists and goes straight to it, which fails when none has been set. Clicking a value in that situation should simply do nothing. The editor should stay clean, and the condition it produces should match what was loaded. Hosts that never supply search popups should still be able to show an editable filter.

Both value editors, the text one and the reference one, route Click and DoubleClick on pbxMirage into a handler. That handler calls editorProvider.AttachTo(this) and then PerformClick() so the search grid pops up. The doc comment on the reference editor says outright that it assumes a provider has been set. Nothing guarantees that, though. A QueryFilterEditor given only AvailableFields and a loaded condition never hands out a provider, so the first click dereferences null. The fix is an early return in each pbxMirage_Click when editorProvider is null, and the reference editor's comment should be updated to say nothing happens until a provider is set. I considered having the editor supply a default provider, but that would invent popup behaviour the host never asked for. A guard matches the intent, which is "no search control, no search".

While I'm in the reference editor, its Dispose only unsubscribes from AfterAttachmentChange and BeforeAttachmentChange when the provider is currently attached to this editor. The subscription isn't conditional on attachment, so a detached editor leaks its handlers onto the provider. Dispose should unsubscribe whenever a provider is present, keeping the existing null check.

The test should load a compound condition with a string equality on Status and a WholeNumber equality on a ReferenceID customer column. It then switches to edit mode, finds both pbxMirage controls, and invokes Control.OnClick on each through reflection, since the handler is private and wired to the Click event. Afterwards IsDirty must be false, and CreateQueryCondition must still render as the original AND of the two comparisons. That proves a click without a provider neither throws nor alters state.